Casting a spell card such as SC_FIREBALL should show the effect's visual in the room where it was cast and keep it there until the effect ends. Today the placement can fail because objects in a manager's settings wake before that manager can be found.

CreateManager builds each manager on an inactive GameObject and overwrites its serialized fields from Resources/Settings/<Type> when that file exists. It then activates the holder, and only after that calls ManagerCollection.Register. Activation is when Awake runs, for the manager and probably for any scene objects its settings bring along. So anything that looks up its manager during Awake, like a spell visual that wants its floor's locations, finds nothing and ends up unplaced.

I'll move the Register call to right after AddComponent, while the holder is still inactive. Registering after the settings load but before activation would probably also work, but registering first is clearer, and the manager is already the right instance for the lookup to return. A manager with no settings file behaves as before. Other callers that expect a registered manager to already be awake still need a check. The test casts SC_FIREBALL and waits 1 s. It then asserts the visual targets FloorSpellLocations.GetLocation(0, 0) and sits under floor 0's RaidLocators. After a further 2 s it asserts the visual is gone.